A proxy approver who has been assigned to cover a manager can see the manager's reportees' leave requests, but approving one of those requests does not work. Proxies should be able to approve leave for the people they cover, so that approvals don't stall while the manager is away.

In the test, Dana is assigned as a proxy for Bob's manager. After signing in as Dana, GetReporteeLeaveRequests returns Alice's and Bob's groups, all flagged IsProxyReportee. So visibility through the proxy relationship works. Approving is different. ApproveLeaveRequests probably checks only direct reporting lines when it authorises the caller, so it rejects a proxy or leaves the request unchanged. The fix should have the approval path treat an active proxy assignment the same way the listing already does. Writing a separate proxy-only approve call would duplicate that logic.

I'll extend the existing test. From Bob's group it takes the single Pending request, builds a DalroLioLeaveRequest from it, sets the status to Approved and sends it through ApproveLeaveRequests as Dana. It then checks that the server state records that request as "Approved". The assignment runs from DateTime.Today to seven days later, so the approval should only be honoured inside that window. A follow-up test could check that approval is refused after the window ends.